Opening an async popup with plain PopupParams does not work properly. The popup's condition check receives nothing usable, so a popup whose check reads its params, as the subscription popup's does, fails or closes at once. The open and close callbacks given with the plain params are also dropped. Plain params should reach the check as async params, and both callbacks should still fire.

Right now the async popup view wraps whatever it is given into PopupParams and calls Initialize with that. The check, however, is handed the raw cast asyncPopupParams, and the comment says that cast is null when plain PopupParams come in. Any override of CheckRequiredConditions that reads a field, such as ShowLoadingOverlay, then probably throws or sees nothing, and the popup closes. The wrapping constructor AsyncPopupParams(PopupParams, int) also copies only content type, navigation type, animation and ForceShow, so OpenCallback and CloseCallback are lost. Callers who register plain params never hear back.

I could make every override null-check its argument. Passing the already-wrapped PopupParams into the check is simpler and matches what Initialize gets, so the check sees ShowLoadingOverlay set to true and the default overlay type. I also make the constructor copy both callbacks. For the test, I define a popup whose check returns its params' ShowLoadingOverlay and register it with plain params carrying open and close callbacks. I wait for "open", close the popup, wait for "close", and then assert the order is exactly open then close.